When a test body run inside its separate AppDomain fails, the real failure gets lost. Assertion exceptions, xunit's included, can't cross back to the test runner, so a different error shows up instead. The original exception's type, message and stack trace should reach the runner so failures can be diagnosed.

Right now the helper builds an AppDomain called "test", calls domain.DoCallBack(body) inside a try, and in the finally it runs SaveRegistry and then unloads the domain. When body throws, that exception has to be marshalled back to the calling domain. Many exception types either aren't serializable or live in assemblies the caller can't resolve, and xunit's assertion exceptions are among them. So the runner most likely reports a serialization or load error and never shows the failed assertion.

I'll wrap the body in a small [Serializable] class that holds the CrossAppDomainDelegate. Its Run method calls the body, catches any Exception and rethrows a plain System.Exception whose message is e.ToString(). I'm passing Run to DoCallBack rather than the body itself. The wrapper has to be serializable because its instance method gets marshalled into the other domain along with it. Keeping only the text drops the original type and any inner object. That's acceptable, because a base Exception always crosses the boundary and the message still carries the type name, message and stack. The finally block stays as it is, so SaveRegistry and Unload still run. A good test is a body that fails an xunit assertion: the runner should report the assertion's message, not a marshalling error.